Several methods in the Web API client class store a value in a local variable only to return it on the next line. This happens in the decryption helpers that call MyEncryptionHelper.DecryptStufe1 and PayloadCryptography.DecryptPayload, and in the session calls LogSessionData-style logging, ResetTotpPassword1 and ResetTotpPassword2. The pattern is noise: it adds lines, draws analyzer warnings and hides the intent. These spots should return the expression directly, in line with the same cleanup going on across the solution. Behaviour must not change.

Right now each of these methods computes a value, puts it in a local such as resultDec or result, and returns that local straight away. Nothing reads the local in between. It is only a pass-through. Two of the cases sit inside try blocks with catch (Exception) handlers: the generic Stufe1 decryption and the LohnResult decryption through PayloadCryptography.DecryptPayload. The others are the tail ends of the session request methods that call RequestPostEncryptedStufe1<SessionResult> with the endpoints "Session/LogSessionDataEncrypted", "Session/ResetTotpPassword1Encrypted" and "Session/ResetTotpPassword2Encrypted". The same redundant-local cleanup is being done in other files too, for example the brush helper, the calendar Measure/Arrange overrides and the PDF converter extension. So I apply the same style here.

I return the call expression directly. In the try blocks this is still correct: if the decrypt call throws, the exception is raised inside the try either way, so the catch paths behave as before. Evaluation order and the generic type arguments stay identical, and no local is used after the return. I thought about leaving the locals in place to make debugger breakpoints easier. But the rest of the cleanup drops them, and keeping them here would make this file inconsistent. I only touch sites where the local is assigned and returned immediately. Where requestData is built up over several statements, the variable stays, because it does real work.

Nothing else has to change, since no signatures move. A test mainly needs to pin down that behaviour is unchanged. A bad payload should still hit the catch branch, a valid one should still decrypt to the same T or LohnResult, and the session calls should still post to the same endpoints and return the deserialized SessionResult.